The XML helpers that look up or create elements under a given parent node do not stay under that parent. When I ask for "Port" under node B, I get the first "Port" found anywhere in the document, even one under a sibling A. Writing a value under B therefore overwrites A's element, and no new element is created under B. Field nodes looked up by name behave the same way. Config documents with repeated section shapes get corrupted this way. Lookups and create-or-get should only consider the parent's own children.

Right now FindElement, CreateOrGetElement and CreateOrGetFieldNodeByName pass an XPath starting with "//" to pParentNode.SelectSingleNode. A leading "//" is absolute, so it searches from the document root, and the context node has no effect. So the result is the first element of that name in document order. CreateOrGetElement then appends under pParentNode only when no element of that name exists anywhere. WriteValue goes through CreateOrGetElement, so it inherits the bug and overwrites the value attribute on some unrelated node. The existing comments even document this behaviour.

The fix is to use a relative path. Passing the bare element name, or "field[@name = '...']", selects only direct children of the context node. I could have used ".//name" to keep descendant search but scoped to the parent. However, every caller conceptually asks for "the child called X", and create-or-get appends a direct child. If lookup searched deeper than creation, a grandchild could be reused where a child was expected. Direct children keeps lookup and creation symmetric. pDoc stays unused for lookup. I also need to rewrite the comments on these three helpers and WriteValue so they describe the scoped behaviour. The column name is still formatted straight into the predicate, so names containing a quote still break the expression. That is unchanged and out of scope here.

A test should build a document with two sibling sections, where A already holds a Port element and a field named "c", and B is empty. Reading "Port" under B must fail. Writing Port under B must create a new child there while A's stays 80. Creating field "c" under B must produce a new node. Comparing the root's InnerXml pins all of this down. Callers that relied on document-wide lookup from the root probably still work, but they need a look.